Stacking stat buffs with a maximum cap overshoot their limit. When a buff stacks again after its accumulated total has reached the cap, the tracked total is clamped, but the owner's stat still grows by the full per-stack value, and the alarm effect shows that full amount. Players end up with more stat than the buff's maximum allows. The stat increase and its displayed amount should match how much the accumulated value actually rose, in both the time-based and the message-triggered accumulating buffs.

In both AccumStatBuff and AccumStatByMessageBuff, each stack adds m_buffData._value to m_accumValue. Then, if a maximum is set, m_accumValue is clamped to it. After that the code calls m_ownerStat.AddBuffStatus and SetBuffAlarmEffect with the raw m_buffData._value, not with what the clamp left. So once the total is at or near the cap, every further stack still pushes the real stat up by a full step, and the stat goes out of sync with m_accumValue. Removal probably subtracts m_accumValue, which would leave extra stat behind. That needs a look.

The fix is to save m_accumValue in prevAccum before adding, then pass m_accumValue - prevAccum to both calls. This delta is exact in every case: the full step when not capped, a partial step when the clamp cuts in, and zero when already at the max. I prefer this to skipping the stack when capped, because m_numAccum and the play-state logic that follows should still run as before. A zero delta may still trigger an alarm effect, which is acceptable for now. A test should stack past the max and check that the total stat applied equals the cap, and that removing the buff restores the base stat in both classes.